A user entry in the file-based principal store that names the built-in everybody group, for example with a groupref whose ref is "everybody", does not load. The same reference to any declared group works fine. Naming the built-in group explicitly should be accepted, so a file that spells out everybody membership loads like any other.

When the driver resolves a user's groupref, it looks the ref up in _groups and casts the result to CATPODriverFile.Group before adding it to user._groups. A miss gives null, so only an error is printed and the user is kept without that group. The lookup table probably also holds the built-in everybody entry, which is a security ID but not a file-declared Group. The cast therefore fails for "everybody" instead of returning a usable group. Everything the code does with the value is a null check and addElement, so I'll cast to the common com.quavanex.catjsystem.CATSecurityID type. I prefer that to special-casing the everybody name, because any non-Group entry in the table then works too.

In the test I'll add a user whose only groupref is "everybody". Every user already gets Everybody as a parent, so the expected parents are "Everybody Everybody". That pins the current behaviour that the explicit reference is appended and not deduplicated. The existing cases still need to pass: a group declared after the user still resolves, unknown or empty refs are dropped, and a duplicate id keeps the later name.